NodeLayerData's members are being renamed to a new underscore-prefixed scheme, and the layer-node comparer still uses the old tie-break name. It has to keep sorting exactly as before, with creation order breaking ties when stable sorting is on, so layered layouts stay deterministic and the project builds.

Today LayerNodeComparer sorts by the alignment target first, smaller sorting first. On an equal target, the node with more links comes first. If the link counts also match, it returns 0 unless stableSort is set, and then it falls back to NodeLayerData.Order. The same fallback appears in two places in Compare. The engine now builds NodeLayerData with the new names (_UBaryCenter, _GridPosition, _Dummy and so on), and StableNodeComparer switches its tie-break to _UniqueGlobalIndex. So Order is probably gone as a name, and both fallbacks here must read _UniqueGlobalIndex instead.

I could keep an Order alias on NodeLayerData, but then two names would refer to one value, so I will point the comparer at the field directly. I will also reword the summary to say "creation order" so it does not mention a field name. The fallback only gives a strict order if that index is unique per node, because List.Sort is not stable. A test should check that with stableSort set, nodes equal on target and link count come out in creation order, and that without it Compare returns 0.